Several WinForms controls have misleading or misspelled names. Examples are "bnt" instead of "btn" on buttons, and a Label called tbPPNPTServer. That makes the code hard to search and easy to misread. Rename them so each name matches its control type and purpose, with no change in behaviour, including the factory setup cancel button.

The factory setup routine passes the cancel button, currently named bntPFCancel, to cancelShow at the start. It passes it to cancelClick once per terminal, before that terminal's settings are sent. It passes it to cancelEnd when the loop finishes. The control is a Button declared in the designer, and "bnt" is just a typo for the "btn" prefix used by its neighbours such as btnPUCancel. The designer is getting a batch of these fixes. bntPFCancel becomes btnPFCancel, bntPUClear becomes btnPUClearDG, and bntIPSearchMAC becomes btnIPSearchMAC. Labels misnamed with the tb prefix become lPPNTPServer and lPPTimeFormat. A TextBox named with the l prefix becomes tbPPLocationName, and the panel cbxPPpnlUnknown becomes pnlPPUnknown.

Renaming in the designer alone would break the build, so every code reference has to follow. In this file that means the three cancel calls in the setup routine. Other files, and event-handler wiring such as Click handlers whose names may embed the old name, probably need a look too. I'm keeping the rename mechanical. Logic, status strings like "Setup Canceled", and the cancel-check position stay as they are. A clean compile is the main check. A quick manual run of factory setup should confirm the cancel button still shows, stops the loop, and hides again.